This file's using block pulls in many tuber namespaces it no longer draws anything from. This clutters the header, hides the real dependencies and keeps the file tied to those namespaces. Trim the header to only what the code needs, with no change in behavior.

The header imports a long run of tuber namespaces: tuber.entities, tuber.canis.utils, tuber.utils, tuber.canis.utils.locale, tuber.canis.data.moves, tuber.canis.entities.delegates, tuber.canis.contexts, tuber.canis.entities.factions, tuber.canis.managerClasses, tuber.canis.maps and tuber.canis.utils.ids. The body probably resolves its types through the Canis, ixvevan and Il2Cpp namespaces plus tuber.canis.entities and tuber.canis.data, so the rest are dead weight. I'll keep those two tuber imports and drop the others. Rewriting the body with fully qualified names would make it noisier, so pruning the header is the better choice.

The risk is ambiguity. A type name might exist in both a Canis namespace and a tuber one, for example under factions or utils. If so, removing the tuber import can quietly change which type a name binds to, or an extension method can vanish from scope. The compiler catches a missing name but not a silent rebinding, so I'll check that overlap before deciding any import is unused. The other files changing alongside may move or rename those namespaces, so a clean build of the whole project is the test that matters here.